The telephony engine no longer builds against the CTI library. Its startup, line-thread and shutdown code refers to board event callbacks, a shared-read file open flag, per-board open settings (analog blocking, T1 pulse length and dial interval), a default voice format and a final statistics report request, none of which the library defines. Some of its other calls also use names the library never had. The library should cover what the engine needs so the engine builds and runs its existing startup and shutdown sequence unchanged.

Right now the cti class defines the file flags, the Parm values up to DTG_ENERRC, the StatCommand values up to CTISTATSANI = 5, and a voice format enum ending at Vox8Mulaw. It has no callback delegate types. The engine probably came out of a different naming scheme: it uses names like SR_STSDEVICE, RESOURCE_ROUTE, DX_ONHOOK, OF_READ and TIMEOUT that don't exist here. Most of these already have library equivalents (CTISTATSCHANNEL, DOROUTE, ONHOOK, O_RDONLY, TM_MAXTIME), so I'll change the engine to use those names rather than add aliases. Aliases would give the library two names for the same value.

A few things have no equivalent at all. 003's LineThread gives NewCall, a bool method with no arguments, to SetCallBack, and it registers hang-up and fax page-break handlers the same way. So I'll declare CallBack, HangUp and FaxCallBack at namespace level with that signature. Callers still need to keep their delegate instances alive while the native side holds them; that probably needs a look in the engine. I'll append Kbps48 after Vox8Mulaw so the existing ordinals don't move, and add CTISTATSREPORT = 6 next in sequence. I'll put DX_BLOCKING, DTO_PULSE and DTO_DIALINTERVAL in a 0x40000001–0x40000003 range so they stay clear of the DTG_ values.

I'll give O_SHARE_DENY_NONE the value 0x0040. It doesn't clash with O_EXCL, O_TEXT or O_BINARY, but I still have to check it against the flags not listed near them and against what cti.dll actually accepts. Tests should fix the numeric values of the new enum members, confirm that the existing ordinals are unchanged, and check that a no-argument bool method converts to each delegate type.